The JSON conversion loops in the asset data wrappers hold their looked-up strings in generic variables such as outStrVar, outStrVar2 and outStrVar3. These names say nothing about the value inside. Readers have to trace each out parameter back to its call to find out. I want descriptive names so the serialization code reads clearly and is easier to maintain.

In this wrapper's loop, getItemTypeStr writes the item type into a local named outStrVar. That value then goes out as the "utilization_type" pair. The name only says the variable is an out string, not what it holds. The sibling device wrappers repeat the same habit: outStrVar holds the device type, outStrVar2 the value type and outStrVar3 the unit. In one of them outStrVar is also compared with "acceleration", and there the generic name hides the meaning most. I'll rename each local after what it holds: itemTypeStr here, and deviceTypeStr, valueTypeStr and unitStr in the siblings.

The behaviour stays exactly the same. The out calls, the JSON keys, the indentation and the comma handling are all untouched. That includes the "acceleration" comparison, which has to follow the rename. I'm keeping the out-parameter pattern rather than switching the helpers to return values, because that would touch their signatures and every caller. A test should confirm the serialized JSON output is byte-for-byte the same as before.